The network view model has casts that add nothing: an upcast when seeding the selected object, a cast of a group node's subnet, and a cast of a group node's IO binding before ungrouping. They make the code harder to read. It should say only what it needs to, and selection, grouping and ungrouping must behave exactly as they do now.

The selected-object pipeline already projects each change set to ReactiveObject through an explicitly typed Select. Seeding it with `this as ReactiveObject` is therefore redundant, because `this` converts implicitly for StartWith. In the group-naming callback, `groupVm.Subnet` is cast to CodeGenNetworkViewModel. In UngroupNodes, `selectedGroupNode.IOBinding` is cast to CodeNodeGroupIOBinding and put in a local before it goes to `document.MainViewModel.Grouper.Ungroup`. I'll drop these casts and inline the binding. This matches the other tidy-ups going in alongside it: clearer local names and corrected comments elsewhere.

Before dropping the two downcasts I still need to check the declared types. Subnet is probably already typed as the code-gen network, or the later uses only need members of its declared type. Ungroup probably already takes the declared type of IOBinding. If it doesn't, the code won't compile. There is one behavioural edge: the explicit cast used to throw when a binding was some other type. That failure would now happen inside Ungroup, or not at all. `selectedGroupNode` can still be null from the `as`, and this cleanup doesn't touch that. Tests should check that SelectedObject starts as the view model itself, that grouping names the group node and its subnet the same, and that ungrouping a selected group still restores its nodes.